Shared test helpers are scattered across test classes. Selecting and submitting a button, entering the online Hub, holding an input and reading the current selection live in PauseMenuTests, LevelTests or MenuTests, and other test classes reach into them. There are also two differing copies of the online-Hub setup. Every test should get one shared version of each helper.

WidgetTests calls PauseMenuTests.Choose, PauseMenuTests.EnterOnlineHub and PauseMenuTests.Selected. CollectibleTests calls LevelTests.Hold and LevelTests.EnterOnlineHub, and SettingsTests calls PauseMenuTests.Choose. MenuTests keeps its own private Selected. The two online-Hub routines differ. The PauseMenuTests one adds a lobby room, steps once after PlayOnline, and can either create or join a room. The LevelTests one waits for PhotonNetwork.IsConnected and always creates. Tests of one feature should not depend on another feature's test class for basic setup.

Every test class already derives from GameTest, so I'm moving Choose, Selected, Hold and EnterOnlineHub into GameTest as protected static members and deleting the copies. I keep the PauseMenuTests version of EnterOnlineHub, which is the more general one, and give pCreate a default of true. That way the old no-argument call in CollectibleTests still creates a room. That test could behave differently now that connection goes through the lobby-room path, so it needs a run. GameTest needs the InputSystem and UI usings. In WidgetTests, the local one-argument Choose wrapper now calls the inherited two-argument overload. OpenPause and AddCheckpoint stay where they are.